Frame types and a few combo-box choices are stored and compared as bare numbers throughout the form code: 0 for a keyframe, 1 for a partial (local-mask) frame, 2 for a generated or blended frame, and 3 for the balanced depth setting. Readers have to rely on scattered comments to know which is which, and one mistyped digit would quietly treat a keyframe as a generated frame. The code should say what each value means wherever it is checked or set. Behaviour, saved data and the order of the combo-box entries must stay exactly as they are.

Today the form code treats frame types as plain integers. The neighbour scan skips positions where `file_frametype_array[next]` is 0. The view loader sets `comboBox_frametype.SelectedIndex` to 2 by default, then to 0 when a keyframe mask loads and to 1 when a local mask loads. The timeline colours 0 as 'k' and 1 as 'p'. Saving picks the "p" suffix when `safecopy_frametype` is 1 and saves the local mask instead of the blended mix when it is 0. `GoToKeyframe` and `GoToNearestHalfkeyframe` pass 0 and 1 to `FindFrameOfType`. The same digits mean the same things in the translation code, the key handler and the dissolve and paste code. Comments like "Index 2 means generated" are the only link between the number and its meaning.

The problem is readability and fragility, not a bug. Each site repeats the mapping, so a reader has to know it already. Nothing would flag a slip such as checking `!= 1` where `!= 0` was meant. I want one shared name for each frame type, used by every file that touches `file_frametype_array`, `safecopy_frametype` or the frame-type combo box. The depth combo's balanced entry, index 3, gets a name of its own, and so do the tool indexes used by the key handler.

I considered an enum, which the code rather suggests since these are distinct states. But the values are stored in an int array, compared with `>=` against `breakvalue` in the translation loop, and assigned straight to `SelectedIndex`. An enum would need casts at every one of those places and would clutter the very lines I'm trying to make clearer. Integer constants on a shared class keep each site as a drop-in replacement. The values must stay 0, 1 and 2, because the combo-box item order and the ordered comparison depend on them. The depth and tool names are probably tied to this form's combo boxes, so I'd keep them next to the form and not on the shared class. I still need to check where they end up being declared.

I have to be careful about which literals to replace. `pregenerated_array[next] == 0` is a different flag, not a frame type, so it stays a number. In the depth-to-argument line, only the comparisons against 3 become the balanced name. The `== 2` and `== 4` checks choose between "p"/"pp" and "q"/"qq" and have no name yet, so I'll leave them. The `SelectedIndex > 0` test and the `SelectedIndex == 0` toggle in the key handler also keep their literals. The `keyframesources` index 0 is a separate combo box and is out of scope too.

The other files need the same treatment in step. That covers the TPNG translation loops and `FindFrameOfType` calls in the keyframe-source search, and the K, Shift+P and Shift+Delete handlers. It also covers the H toggle and the tool keys B, R, F and S, and the dissolve and paste paths that set or test the frame type. Any place I miss would still work, but it would leave the mapping half-documented, so I should search for remaining bare comparisons against the frame-type array and combo box.

A test should confirm that nothing changes. The constants for key, partial and blended must equal the combo-box indexes those items sit at. Loading a keyframe mask must still select the keyframe entry, and loading a local mask the partial entry. The save suffix and the choice between saving the mask and saving the mix must be identical for each type. The depth argument string must still come out the same, for example "hpmti" for matching on, index 2 and tcount 1.